On the asset report detail page, the print-type combo box beside the financial-year selection appears to come up with no entries, even though its list of print types is built and registered for translation. The financial-year combo boxes on the report pages also draw on different year lists. The print-type choices should appear and follow retranslation. Every page should show, select and read back financial years from one shared list, so that the stored year, the current year and the last open year are matched the same way everywhere.

When the state controls are set up, this page creates mPrintTypePLEnumStringList and registers it with mFrame.DetailTranslator, but nothing in this file assigns it to PrintTypeARComboBox. That is probably why the box is empty. The fix is to set PrintTypeARComboBox.VItems to that list right after it is registered. Binding the same instance the translator holds means a retranslation refreshes what the combo shows, and building a second copy would break that. I still need to check that no other code binds this box differently.

For the financial year, FinancialYearARComboBox is filled from mFinancialYearShortStringList, and every SelectedIndex lookup uses GetIndex on that same list. Other pages use their own lists, such as mFinancialYearShortStringList for YearComboBox and mFinancialYearINStringList for FinancialYearINComboBox. I am moving all of them onto mFinancialYearStringList. The index in a combo only means something against the list it was filled from, so each VItems assignment and each GetIndex or GetObject call on a page has to change together. That covers the stored-filter year, the fallback to mStateHelper.GetFinancialYearShort(), and the second fallback to the last open year's FAFinancialYearShort. If one call is missed, a page fills from one list and resolves against another, and it picks the wrong year without any error. The fallback order itself stays as it is. I also need to check where the old per-page lists are created and disposed, since they may now be unused.

Tests should cover four things. The AR print-type box lists entries and they change after a language switch. A stored year is reselected on each page. With no stored year, the current year is chosen, and the last open year is chosen when that lookup fails. Finally, the year read back through GetObject matches the year shown.